The social-job tests have no coverage of the arena yet. I want two end-to-end checks. The first covers the normal path: open the arena from the main screen, challenge the first rival, play the fight through the battle scene, and confirm the player takes that rival's rank as shown on the end panel. The second covers running out of battle times: starting a fight should bring up the cost dialog and no fight should start. Without these, regressions in a core player job go unnoticed.

The existing tests in SocialJobTests drive the game through TestSupport.EnterMainScreen, tap buttons by path with Tap, look up UI with PlayerInput.Find, and wait on conditions with TestSupport.RunUntil. I am writing the arena tests the same way instead of calling arena logic directly, so that the screen flow itself is tested. The happy path enters the arena through 10011/opbtn_container/PreBaseTitle_Btn. It checks that the player's own rank label reads 20, taps arena_model_rival1, and checks that the right-hand rank label reads 13. It then starts the fight and waits for pvpBattleEndPanel with a longer 60000 budget, because a whole battle has to play out. At the end it asserts that battle_end_current_value shows 13. These rank values depend on the test server's fixture data, so I should confirm they match it.

For the no-times case I need to use up the battle count before opening the arena. The quickest way is to send command 21301 directly through SocketManager, with targetGpId "107", five times. I am assuming five is the daily allowance and that 107 is a valid rival id; both still need checking against the server. After that the test opens the arena, picks the rival, and taps start. It asserts that NewCostTipDialog is present and that no pvpBattleEndPanel is present right after the tap. The cost dialog shows up straight after the tap, so a synchronous check should be enough, though it may need RunUntil if the check turns out to be async.